Text that is too wide for its target is not truncated with an ellipsis when the program runs on Mono. The string comes back whole and overflows the available width. It should be cut short and end in "..." so that it fits the given width, the same way it already works on Windows.

The current code copies the text into t1. It then calls TextRenderer.MeasureText with the width and the formatflags ORed with TextFormatFlags.ModifyString, and relies on that call to rewrite t1 in place with an ellipsis. After that, the existing logic compares t1 against a t2 drawn with "…" and decides what to return. On Mono, ModifyString probably has no effect, so t1 stays equal to text even when the text is wider than width. Nothing gets truncated.

I'll detect that case directly rather than branch on the platform. The check is that t1 still equals text and MeasureText(text, font).Width is greater than width. When both hold, I drop one character at a time until t1 plus "..." measures within width or t1 is empty, then append "...". This is a linear number of measure calls, which is acceptable for short labels.

Text that already fits, or that Windows has already modified, does not meet the check and goes through the existing path as before. If even "..." alone is wider than width, the loop runs until t1 is empty and the result is just "...". I still need to look at how the downstream t1/t2 comparison treats a result built by hand.

A test should check two things. Overlong text comes back ending in "..." with a measured width no greater than width. Text that fits comes back unchanged.